On machines whose regional settings use a comma as the decimal separator, the dissociation volume calculated for a kinetic sizing assay comes out wrong. The analyte's dissociation time should be read the same way regardless of the user's locale, so volumes stay correct everywhere.

The assay builder takes the last analyte vial's TimeDissociation string and computes DissociationVolume by multiplying it with DissociationFlow. Both go through Convert.ToDouble with no culture, so they parse with the current thread culture. Just above, TimeAssociation is written out with CultureInfo.InvariantCulture, so these time strings are probably stored with a dot decimal separator. Under a comma-decimal culture, a value like "1.5" either misparses or throws, depending on the culture's group-separator rules, and the volume is off.

The fix is to parse TimeDissociation with CultureInfo.InvariantCulture, matching how the neighbouring time value is formatted. I am not touching DissociationFlow or the final ToString() because I'm not sure how the flow string is produced; that still needs a look. A test should run under a comma-decimal culture (e.g. de-DE) with a fractional dissociation time and check that the computed volume equals time times flow.